The telemetry tests cover how individual events are recorded, but two lifecycle behaviours have no coverage. First, when a batch is flushed while the device has no internet connection, the queued records must not be dropped. They should stay pending and reach the telemetry sink once connectivity returns. Second, telemetry processing must be startable again after it has been stopped, for example across app suspend and resume, without throwing. Both of these matter for data completeness and app stability, and a regression in either would currently go unnoticed.

The existing tests build a TelemetryRecordManager with a FakePermission and check how UI clicks and similar events become records. Nothing exercises TelemetryTransmissionService.SendBatchAsync under changing connectivity, and nothing exercises the stop/start cycle of TelemetryProcessing. I am only adding tests here, not changing the services. So the tests have to pin down behaviour I expect the code to have, and if either one fails, that exposes a real defect to fix separately.

For the offline case, I build the transmission service with a FakeConnectivity whose IsInternetAvailable starts false. The Lazy<ITelemetryProcessing> throws if it is ever resolved, because a flush should not need the processing loop. I queue one App/"Started" record and call SendBatchAsync with isFlush true. HasPendingTelemetry must still be true afterwards, which shows the batch was put back or never taken off the queue. Then I flip connectivity on and send again. The TelemetryInstance file must now contain an Event line mentioning "Started", and nothing should remain pending. Checking the file content, not just the queue state, proves the record was actually written rather than silently discarded.

For restart, the processing and transmission objects depend on each other. I break the cycle with a Lazy that reads a local variable, and I assign that variable after the transmission service is constructed. The UserInteractionHandler gets the same lazy. The test calls StartProcessing, awaits StopProcessingAsync, and then asserts that a second StartProcessing raises no exception. It probably catches cases where a cancellation source or loop task from the first run is left disposed or completed. The test then stops once more so no background loop outlives it.